The tutorial step code uses misspelled, unclear method names: OnLick_btn for the step's click handler, OnlockBtn_X for advancing the guide, plus ReadDate, CompTex and PlayAnimtor. This makes the guide flow hard to read and search. Rename them to clear, correctly spelled names across every step and panel, with no change in behaviour.

In step22a, the click handler is the stepBase override OnLick_btn. It refreshes the portal building's visuals, calls panel_FirstLeadBase.OnlockBtn_X to advance the guide, and then clears the button's listeners. OnlockBtn_X is a virtual on Panel_FirstLeadBase, and each FirstLead panel overrides it to bump GuideIndex and refresh the pop-up. The name tells a reader nothing about that job. I'm renaming the click hook to OnClick_btn and the advance to NextStep. I'm also fixing ReadDate to ReadData, CompTex to CompGuide, and PlayAnimtor to PlayAnimator.

Because these are virtual overrides, the base declarations and every override (step1All, step3All, step22a, and the three panels) have to be renamed together, or the overrides won't compile. PlayAnimator is invoked by a string, so that literal must change along with the method, or the idle animation silently stops. Call order stays exactly as it is. In step22a, listeners are still cleared after the advance, which also removes the next step's own listeners. That behaviour is carried over unchanged. I still need to look for any inspector-wired UnityEvents or other string references to the old names. A test should walk each guide and confirm the same step order.